The grid selection helpers still use the old `GridCheckedStatus` member names `Checked`, `UnChecked` and `Inverse`. The enum is being moved to selection-oriented names: `SelectedAll`, `SelectedNone` and `SelectedReverse`. Callers will pass these names when setting a grid's selection column. This file has to use the new names so it builds and reads the same way as the rest of the shared form code. Behaviour must not change: set all, clear all, and invert only the cells that hold a boolean.

This file has two switches on `GridCheckedStatus`. One sits near the top in the per-row selection loop, and one further down works on `columnName`. Each switch sets the column cell to true for "all", to false for "none", and for "reverse" flips the cell only when it is non-null and `bool.TryParse` succeeds. There is also a sync routine. It reads the source grid's current row: if the selection cell converts to true it calls `SetSelectedSatusByValues` with the "checked" status, and otherwise with "unchecked". All of these places name the old enum members, so they have to follow the rename.

I am keeping this a pure rename. I am not adding aliases or mapping old names to new ones. Old and new names side by side in the enum would leave two spellings for the same state and invite mixed use. A compile error is the clearest way to find every remaining caller. The switch bodies stay as they are, including the rule that reverse skips null or non-boolean cells. Only the case labels and the two arguments in the sync routine change. The method name `SetSelectedSatusByValues` is misspelled, but I leave it alone because renaming it would break callers outside this file.

The enum definition itself, and any other forms that pass these values, still need a look so the whole solution builds. It is probably worth checking whether anything persists or compares the enum by its string name, since a rename would silently change that. A test should check that each of the three states produces true, false, and a flip of parseable cells, with null cells left untouched.